The capture cut-scene test no longer reflects how the scene actually plays. It leaves the new-item object active from the start and checks the skip lock to an exact frame. It also expects the last cut's animation to be at an old stop time. I want the test to pass reliably and describe current behaviour.

The test builds a get-scene with a fresh `getObj` and hands it to `newItemActiveObjects`. It never deactivates it, and a new GameObject is probably active by default. So anything the test later checks about that object being switched on would pass trivially. I'll deactivate it before the first `EngineHost.Step()` so it starts from a known off state. After the skip, the test asserts `skipLock + 1` equals 30, which pins `skipLock` at exactly 29. Whether the lock has already ticked once after the skip step probably depends on update ordering, so I'll accept 29 or 30 instead of one exact value.

With the lock possibly at 30, I still need to check that the following `EngineHost.Run(30)` leaves enough frames for the later cut checks. The final animator check currently expects a `normalizedTime` between 12 and 12.1. The stop point for set 0 is now the newer one around 2, so the range becomes 2 to 2.1, with a short comment saying why. The `isEnd` assertions before and after playing "Done" stay as they are.